After leaving this settings page, the app picks where to go with its own hard-coded rule: main tabs, or the no-data page for Maternity and Fertility records. That can disagree with where the same record leads elsewhere, for example a no-selection case. It should land on the selected record's normal destination.

Today the view model fetches the user's credentials and asks _membershipService for the role entity type of user.SelectedEntityId. It defaults the absolute route to /AppFlyoutPage/NavigationPage/MainTabsPage and switches to /AppFlyoutPage/NavigationPage/NoDataPage only for CareRecordType.MaternityRecord or CareRecordType.FertilityNotes. That special case is a second copy of routing knowledge. It cannot produce the no-selection page, and it will drift whenever the rules for record types change.

I'll have the membership service return the route for the selected entity and use it as the absolute route, so this page and the rest of the app agree. I keep the absolute-route behaviour, which rebuilds the stack so this page can't be returned to, and I update the comment to say so. The careRecordType lookup then looks unused and probably goes, and the service needs the new method. A test should pin down that Maternity and Fertility still reach the no-data page, that other records reach main tabs, and that an unselected entity reaches the no-selection page.